The IIS existence check for the Autodesk virtual directory reads the IIS website name from the IISWEBSITENAME argument but keeps it in a local called productName. That name implies a product name, which this check also uses separately via PRODUCT_NAME, so the code is easy to misread. The variable should be named for the website name it actually holds. Behaviour must not change.

In this check, vdirName comes from the MSDE section's AUTODESKVIRTUALDIR and defaults to "AutodeskDM". A second local, productName, is filled from IISWEBSITENAME with an empty section. When rootItem exists and has properties, the check fails. productName is then passed as the second format argument to the CheckIISAutodeskPLMExistence_Message string. The tooltip and the resolution log text take their second argument from Arguments.Instance.GetValue("SETUP", "PRODUCT_NAME") instead. So one method has a variable called productName that holds a website name, next to a real product-name lookup. That invites the wrong value being used later.

I'll rename the local to websiteName and update its one use in the Message format. The tooltip and log lines stay as they are, because those really do want PRODUCT_NAME. Nothing else refers to this local, so no other code changes. The resource string probably expects the website name as its second placeholder, which is worth a quick look. No test is needed beyond confirming the failure message still shows the IISWEBSITENAME value.